The cross-section classes store the principal-axis rotation in three protected fields named aif, aig and aih. These names say nothing about what the fields hold, and the comment on priToLoc describes them wrongly. Readers cannot tell angle, cosine and sine apart. They need descriptive names so the principal/local transforms read correctly.

The base class declares protected doubles aif, aig and aih. Each section's property computation fills them the same way: aif is set from AngleFromPrincipalToLocalCordinateSystem (sometimes negated, or zero for equal flanges), aig holds its cosine and aih its sine. priToLoc and locToPri pass (∓aih, aig) to Point2YZ.rotate. The comment there calls aih "the rotation angle", but it is actually the sine. The opaque names let that mistake pass unnoticed. I am renaming the fields to rotationAngle_, rotationCos_ and rotationSin_, which fits the trailing-underscore style of centerOfGravityLoc_ and product_. I am also fixing the comment to say these are the sine and cosine.

This is a pure rename. Every assignment site has to change in the same step: this file's mechanical-property block and the sibling section classes, including the equal-flange branch that sets 0, 1 and 0. The lambdas that rotate HullPoints change too. The fields are protected and not [DataMember], so serialization is probably unaffected. Any other subclass that still uses the old names needs a look. Existing section-modulus tests should give unchanged results.